Several Stylizer UI tests each repeat the same steps to type into a document tab's editor: focus the text view, then send each character as a key-down event through the window. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to type text into a tab, so each test reads as what it does.

Right now the open-save-type test in DocumentTests, the error-report test and the save/close test each inline the same steps. They assert that Editor(tab).TextView.Focus() succeeds, then loop over the characters and call XWindow.SendKeyDownEvent(Key.None, KeyModifiers.None, c, true). In one place a second keystroke ('b' after Select All) is sent bare, without refocusing. I'll add an internal static helper on DocumentTests, next to Editor, that takes the DocTab and a string, asserts focus, and sends each character. Putting it beside Editor keeps tab-to-editor access in one class, and the other test classes already call into DocumentTests.

With the helper, the 'b' keystroke also refocuses the editor first. That should be harmless, because the editor already has focus and Select All went to it. The expectation that the text becomes "b" should still pin this down. Once the error-report test stops touching XWindow and Key directly, its Skybound.XApp and Skybound.Responsive usings become unused and can go. The existing assertions on text, title and dirty state stay unchanged and act as the check that typing still behaves the same.